Live RTMP playback has no test coverage for two behaviours. The first is switching the live view to the flat mode and flipping the picture horizontally. The second is what happens when a stream ends. The player should replay a finished stream and show the retry sign only at that point, not while the stream is still playing. Today the retry signs may be visible from startup, so the "not yet shown" state cannot be trusted.

The test host already drives live streams through a StreamServer. It presses LeftControl+L, sets mRtmpUrlField[0], and clicks mRtmpStartBtn. The existing refused-connection test covers only the failure dialog. I want one test that toggles mViewModeBtn and then mFlipHorizontalBtn during a live stream. It should assert that the screen dump reports "pano PiPanoView_8k mode EPM_RAWPLANE". It should also check that the flip reaches both MeshController.Instance._FlipX and AppMain's mHorizontalFlip, so the stream mesh and the app state agree.

The second test takes two screen dumps, one after a 1-second wait and one after a further 3.5 seconds. It splits the output on the "\nAppMain\n" header. Then it checks that Player + "mRetryObj[0]" is absent while the stream is playing and present after it ends and replays. That negative check only means something if the retry signs start inactive. AppMain's setup already hides every compass in mCompassObj and lets the player show the one for the current screen. The retry signs should follow the same pattern, so I deactivate all of mRetryObj at the same place and update the comment to say so. This probably depends on the StreamServer stream ending within those waits; I should confirm its length.